When the terminal or user name contains a double quote, a backslash or a control character, the card-registration request for the loyalty plan produces malformed JSON, and the service rejects it or misreads it. The pTerminal_Id and pUsuario values should always reach the service intact as valid JSON strings, including when they are null.

The request body is built by concatenating raw values between hand-written quote characters. For pTerminal_Id and pUsuario, whatever is in _Terminal and _Usuario lands directly inside "…". A terminal name or user login with a quote or backslash breaks the JSON. I'm targeting these two because they are free-form text, probably typed or configured by people. The other fields are ids, a token, a card type or an encrypted card value. JsonConvert.ToString from Newtonsoft already escapes a .NET string and adds the surrounding quotes. So I drop the manual \" around those two values and let it emit the full string literal. That keeps them as JSON strings, which matches the comment saying everything goes out as a string.

A null would otherwise serialize as an empty JSON string as well. I coalesce with ?? "" so a missing value still goes out as an empty string, the same as the current concatenation produced. I could build a whole object and serialize it. That is a bigger rewrite of a payload the service already accepts, so I keep the surgical fix. The file probably already imports Newtonsoft.Json, which I need to confirm. A test should pin a user name containing a quote and a backslash and check that it round-trips through JSON parsing. It should also check that a null terminal yields "pTerminal_Id":"".